Several Foreign plugin view models look up parameter sets with bare numeric strings such as "112938" for trade direction and "126307" for processing status. These are hard to read and easy to mistype. Each lookup should use a named key, with the same data loaded.

In this view model's load routine, the direction list comes from GetParamBySrcEntId("112938") and the status list from GetParamBySrcEntId("126307"). Other view models and a model's StatusShow getter repeat the same literals. ParamKeys already has KeyFrCltFxTnPcsgStCd for 126307; a model comment even notes that the two are the same key. I want every call site to use one named key per parameter set, so that a wrong digit cannot silently return a different or empty list. I'll add a direction key, KeyFnMkTnDrcCd, beside it. Because ParamKeys lives in Velritor.Plugin.Foreign.Model, I need to check each touched file for that using directive.

Behaviour must not change. The constants must hold exactly "112938" and "126307", or the lookups will return different lists. The loop that reads the first two direction entries stays as it is. A test should check that each constant equals its old literal and that both lists load as before.